The shadow-split loop writes the per-split light view and projection matrices through ref locals. That syntax is probably beyond the C# language version some of our build setups target, and it makes simple stores look unusual. I want plain writes with identical results: identity at the start of each split, then the light matrices once that split's casters are drawn.

Inside the loop over the two splits, the code takes a ref local to view_matrix_per_rt[i] and another to proj_matrix_per_rt[i]. It sets both to Matrix.Identity, and after the casters are drawn it stores m_PSSMHelpers._mLightView and _mLightProj through a second pair of refs. Each ref is used for exactly one whole-value store. Writing through a ref to an element does the same thing as assigning the element by index, so the ref locals do no work. Ref locals are a newer language feature, and an older compiler may not accept them. I'll replace each pair with a direct indexed assignment.

This keeps the behaviour the same only if both fields are real arrays, which the ref-to-element syntax suggests. Matrix is a struct, but whole-value assignment to an element still works. I'll also keep the ordering, so the light matrices are still stored after this split's casters are drawn, as the comment requires. A test should check that after the loop each index holds the light view and projection computed for that split, and that receivers project with them unchanged.